The Salesforce connector's services still live under the PelroLor.LANRINIX.SalesforceConnector namespace. The product is now identified as G4S, so ProductAttributeService and its sibling services should sit under PelroLor.G4S.SalesforceConnector. Consumers can then reference them consistently with the rest of the renamed connector.

Today ProductAttributeService is declared in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces under that same LANRINIX root, and its base type, SalesforceServiceBase, is closed over a fully qualified PelroLor.LANRINIX.SalesforceConnector.Entities.ProductAttribute. Because the entity is named with its full path, updating the using directives alone would not be enough. Every place that spells the LANRINIX root has to move to G4S, or the service would point at a namespace that no longer exists once the entity and data-source types are renamed.

This is a mechanical rename across all the service files, including Product2Service, which uses a global:: prefix that must be kept. The class bodies, the DataSourceType binding and the id-prefix documentation stay as they are. The entities, data sources and any registration or reflection code that looks up types by name probably need the same rename, and those still need a check. The build compiling is the main test. A check that ProductAttributeService still resolves for prefix "0iU" would also catch any lookup by string name.